Date filters in the Sped repository depend on the server's regional settings. The monthly reference date ("MM/yyyy") and the day bounds for looking up last year's inventory are built by formatting dates as day-first strings and parsing them back with the current culture. On a machine whose culture reads month first, the dates come out swapped or the parse throws, so the lookups fail. These dates should come out the same whatever culture the process runs under.

Two spots in this repository turn dates into strings and back. The inventory save takes ReferenciaFormatado, a month and year like "03/2024", prefixes "01/" and calls Convert.ToDateTime with no culture. The yearly lookup takes the last day of the month one year back, formats it as "dd/MM/yyyy 00:00:00.000" and "dd/MM/yyyy 23:59:59.997", and parses both back the same way. Under a month-first culture "01/03/2024" reads as January 3rd. A day above 12 makes the parse throw, and month-end days always are above 12, so the lookup breaks every time. The same pattern shows up in the Seguranca and Movimentacao repositories, and they are getting the same treatment.

For the lookup bounds there is no reason to go through text at all. I rebuild them with new DateTime from the year, month and day, setting 00:00:00.000 and 23:59:59.997. The .997 keeps the end bound from rounding into the next day in SQL Server datetime. Referencia really is user text, so it still has to be parsed, and there I pass the pt-BR culture explicitly. That culture matches the day-first format the screen produces.

Tests should run under en-US and check three things: "03/2024" gives March 1st, a date of 15 March gives bounds on 31 March of the previous year (the last day of the month), and those bounds run from midnight to .997.